Our log calls hard-code the build machine's absolute source path and a line number. Those numbers no longer match where the calls sit, and the path leaks a CI workspace into the code and the logs. Error and warning calls should pass only their message, across the codebase.

In the construction-line picking code, Logger.Error gets a message plus a literal absolute path under a Jenkins workspace and a number, 525 or 533. Those calls now sit near lines 626 and 636, so the numbers are stale, and every edit to the file will make them drift further. The same pattern shows up in the layering manager and the math helper. I'll drop the path and line arguments and keep the message text exactly as it is. Both early returns stay, one for self intersection and one for using itself.

This only compiles if Logger.Error and Logger.Warning accept just a message. The other call sites suggest that overload exists, but I still need to check it, and whether the logger can fill in caller info on its own. A test should pin down that these errors still log the same message text and still return early.